In this component's OnEnable and OnDisable, the EventCenter handlers are registered and unregistered by wrapping each method in an explicit Action<object[]>. This is noisy, and it is the only reason the file pulls in the System namespace. It also differs from how other files call EventCenter.Listen and Ignore, where the method is passed directly. We want these subscriptions written in that same plain style as part of a wider tidy-up that also fixes misspelled handler names elsewhere. Event behaviour must not change.

Today OnEnable subscribes OnEventSetLock, OnEventSetFury, OnEventFishDie (twice, for "inner_fish_out_screen" and "fish_die") and OnEventAutoLockFish. Each goes through an explicit new Action<object[]>(...). OnDisable mirrors this with EventCenter.Ignore. The using System directive probably exists only for that Action type. Other components pass method groups straight to EventCenter.Listen and Ignore, for example OnSdkLoginSuccess and OnSocketConnnectFinish, so the explicit wrapping is just redundant ceremony.

The fix is to pass the method groups directly and drop the System import. This depends on EventCenter.Listen and Ignore accepting a delegate type the compiler can convert these methods to. The other call sites suggest it does, but I still need to check the signature. I also need to check that nothing else in the file uses a System type, such as Math, Exception or another Action, before I remove the using.

Behaviour should stay the same. Implicit conversion creates a new delegate instance each time, just as the explicit construction did. Ignore already worked by delegate equality, meaning the same target and method, not by reference, so unsubscribing still matches. The one edge case is if the Listen or Ignore signature is something like Delegate or is overloaded, which could make the method group ambiguous or fail to compile. A build settles that. For tests, I would enable the component, raise "fish_die" and check that OnEventFishDie runs once. Then I would disable it, raise the event again and confirm nothing runs, so no handler leaks after OnDisable.